When the rate-us refill is unlocked, the hub's Rate Us button stays hidden, and after the refill is used nothing changes on the hub. Unlocking the refill should show the hub's Rate Us button, and using the refill should hide it again, so players can reach the rating prompt only while the refill is on offer.

BgRefillController has ActivateRateUsRefill, which an Inspector caller uses to unlock the refill, and RateUsRefillUsed, which runs when the refill button is clicked. Nothing ties these to the hub's rateUsButton, so the button keeps whatever active state it had. BGRateUsStarter lives in the hub scene and already owns showing the rate-us window, so that is where the reaction belongs. It should subscribe to BgRefillController.OnRateUsButtonToggle in OnEnable and unsubscribe in OnDisable, and set the hub button's state in a handler. Using a static event keeps the refill controller from needing a direct reference to the hub. I still need to confirm that the controller raises the event with true on activation and false on use.

The test should build the hub with a rateUsButton that starts inactive, plus a refill controller, a starter and a button wired to RateUsRefillUsed. It should then assert that the button becomes active after ActivateRateUsRefill and inactive after the click. Unsubscribing in OnDisable matters so that destroyed starters are not called later.